Looking up a window by its type on the GUI manager sometimes returns the wrong window. When one window class derives from another, asking for the base type can return a subclass instance that happens to come first. Tests and game code need the exact-type window whenever one exists.

Today the generic GetWindow<T> returns GetComponentInChildren<T>(true). That yields the first WindowBase among the children that is assignable to T, so a derived window can shadow its base. The TypeSerialized overload has the same problem: it takes found[0] from GetWindows(_type), which probably also matches by assignability. The new test helpers resolve windows through GUIManager.Instance.GetWindow<T>(), so this lookup has to be exact, or clicks land on the wrong panel.

I want to keep the existing contract rather than switch to strict matching. I collect every match, including inactive children, prefer one whose GetType() equals the requested type, and fall back to the first match if none does. Callers that ask for an abstract base still get something, and an empty result still gives null. When several windows share the exact type, the first one found wins, as before. A test should build a base window and a subclass under the manager, with the subclass first, and check that both overloads return the base instance.